Import New Transaction brings a later sale's journal rows and item lines into the target company, but the sale's journal details do not arrive with it. Opened in the target, the sale is incomplete and the Sales Register cannot show its total. The utility tests also miss coverage for three things users rely on: the retail medicine sale, which must post its total and GST to the customer; a Manufacturing Journal's Additional Cost, which must show and be saved; and the imported sale as seen in the target company's Sales Register.

The utility tests build one company in Stock(). It has an item added with only a name, manufacturer and tax id 38, a customer with a phone and one credit figure, and purchase and sales bills whose item lines carry no MRP. That is enough for the existing tests, but the item and customer are not what their windows would produce. A retail medicine bill needs a unit, a bin and a GST rate to price and tax a line. So I want the fixture to look like what a user would enter. I will add a simple unit "Bottle" first, then the item with that unit, bin 78 and tax 43, which I take to be the 12 % GST ledger. The customer gets N2 set to 0, which I read as the credit limit, and each item line gets an MRP of 150 so the stock grid and batch lookup have a price. The ids 78 and 43 come from the template, so I still need to check them against its tables.

The import test only checks journal rows and ItemTran quantities, and that hides a fault in frmImportNewTransaction. ImportTransaction copies journal rows whose hID is above the target's MAX(hID), then copies journalDetails with the same test against the target journal. Because the journal copy has already raised the target's maximum, no new detail row can pass, so the imported sale has no details. I will do the fix in that form: copy the details first, while the maximum is still the old one, and then the journal. That keeps the existing comparison. Capturing the old maximum in a variable would also work, but it would touch more SQL for the same result. The progress-bar steps have to move with the two statements.

To test the fix from a user's side, the import test will open the target with Company > Open, picking the row in lstViewCO1 by its code. It then reads txtVouNum and txtGrossSales from the Sales Register's SalesGST window and expects "S-2|120.00". I will check that CurCode changed before reading. Opening a company changes global state for every later test, so reopening EntryTests.Co has to sit in a Finally block. The assertion on the shown text comes after that, so a failure cannot leave the wrong company open.

For the Manufacturing Journal I extend the existing test. After the narration is saved, Additional Cost opens frmAddlExp, where I add "Manufacturing Expences" for 73 and save. Back on the voucher, DataGridView3 should have one row and TxtTotalExpense should read 73.00. The journal's ManufacuringExpense column should then hold 73 where it held 0 before. The spellings are the existing ledger and column names.

The retail sale test switches the business type to Nursing Home so that the Sales Register opens frmSalesMedicineRetail. It adds a bill to Utility Customer, opens the details, picks the item from the stock grid and LIVE-B from the batch lookup, then enters a rate of 100 and a quantity of 2. The rate box opens on a double-click of lblBillRate, which I can only call through the protected OnDoubleClick by reflection.

The edge cases: the admin holds the right that limits sales to today's date, so a bill in this past year warns. I remove exactly that message and keep every other warning as a failure. The test must pin the journal's dr_amt at 200, the detail's tax_amt at 24, and the customer's AccBal NetBalance up by exactly 224 from its value before the bill.